In the BLE characteristic wrapper, cleanup is skipped whenever something throws partway through. If a subscriber to the change notification throws, the wrapper never disposes the copied value and radio objects it handed to handlers. In the write path, if copying the caller's buffer into native memory throws (for example because Size is larger than Buffer.Length), the native allocation is never freed. The fix should release these resources on every exit path. Callers should see the same return values and exceptions as before, so that repeated failures stop leaking native memory.

The change-notification handler copies the native value into its own wrapper, calls raise_OnChanged, and then disposes c.Value and c.Radio. All of this runs in straight-line code, so an exception from any subscriber skips both Dispose calls. The write method allocates a native buffer and returns 1 if the allocation fails. It then uses Marshal.Copy to copy Size bytes from Buffer, calls Module1.WriteCharacteristicValue, and calls Module1.LocalFree. Marshal.Copy can throw when Size exceeds Buffer.Length, and the (int)Size cast can wrap, so the buffer is not freed on those paths either.

I'll wrap the raise and the write in try/finally and move the disposals and LocalFree into the finally blocks. The other option the code suggests is to catch exceptions and turn them into a result code. I'm not taking it: a failure in a handler or a bad argument would be hidden, and the return contract would change. With try/finally the exception still reaches the caller, and cleanup runs whether the method returns or throws. The null checks on each disposable stay inside the finally, so a null field is handled as before. The early return on a null buffer stays outside the try, so LocalFree is never called with null.

Tests should cover three cases. When a subscriber throws from OnChanged, the exception reaches the caller and the value and radio are still disposed. When Write is called with Size larger than Buffer.Length, it throws and the allocation is freed, probably checked through a native allocation counter or a stubbed LocalFree. A normal write still returns the native result unchanged.